Several main-menu features still fail as soon as they are used. Asking for the special-event numbers, spinning the daily wheel and claiming free coins when bankrupt all throw "not implemented". Announcements broadcast by the server never reach the player. The device's push key is never sent when logging in or registering as a guest, so the server cannot send notifications. These features should work end to end. The event buttons should reflect what the server reports. The wheel should land on the prize the server chose, and a failed spin should be reported as a failure rather than left hanging. Free coins should show up in the balance straight away. Announcements should pop up on screen.

Right now `RequestSpecialEventNumbers`, `RequestDailySpinResult` and `ClaimBankrupt` each throw `NotImplementedException`. So the main menu's event button list, the spin popup and the free-charge popup cannot get anything from the server. The master server connection listens for login, login error and extension responses, but not for `SFSEvent.ADMIN_MESSAGE`. The server sends its announcements that way, so they are dropped. `LoginToServer` and `RegisterAsGuest` send no push key, even though the class already holds `gcmKey`. I'll add it as `PushKey` to both requests.

The first request is straightforward: send it and pass the reply to `OnGetSpecialEventNumbers` through `Raise`, like the other request methods. For announcements, I'll register a listener that takes `evt.Params["message"]` as a string and hands it to `PopupManager.ShowServerAnnouncementPopup`.

The daily spin is harder. The spin popup is probably animating while it waits, so it needs to hear about failure too: no spins left, or no connection. `SendRequest` only takes a success callback, and adding an error callback would touch every caller. Instead I'll subscribe a temporary handler to `OnServerError`. A different request could fail while this one is in flight, so the handler must check that `failedRequest.Value` is non-null. It must also check that its `CachedSendObject` is the very `JObject` this call created, compared by reference. Only then does it unsubscribe itself and raise `OnGetUseDailySpinResultFailed` with null. The success path also unsubscribes, so a later unrelated error cannot fire a stale failure. Because the handler is attached to `OnServerError`, the generic error handling runs first and the failure event comes after it. I'll note that order in the doc comment.

For `ClaimBankrupt` I could add a dedicated event. What the UI actually needs, though, is a correct coin balance and an updated free-coin button. So on success I'll call `GetUserData()` and `RequestSpecialEventNumbers()` again and let the existing handlers redraw. A refused claim gets no special handling: the ordinary server-error path should show the server's notification, and nothing refreshes.

Tests should cover the main cases. The event buttons should match gifts and active buffs, and the icon badge should count the gifts. A bankrupt player who claims should end up with 55000 coins, shown as "55K", and the free-coin button should then be hidden. On a second bankrupt start the same day, the limited offer should appear instead of the free-charge popup. A player who is not bankrupt should be refused with the server's message, "Free coins are only for players with fewer than 10,000 coins.", and keep 100000 coins. A spin should land on the server's prize and credit it. Announcements posted to the server should appear as a popup.